Several controls on the main form do nothing when used. The RPG, chat and sub-toplist menu items open no page. Activating or pressing a podcast or episode in the lists has no effect. The error view's "edit feeds" and "retry" options are dead too.

The sub-toplist link also still carries an old site name, while it should be the Muggles Interact entry. The form also has to build against the feed reader's episode-title member and the rating entry's rating value, both now named for what they hold.

Every one of these controls should respond again.

Right now a group of Form1's event procedures have the right signatures but are hooked to nothing. RPGToolStripMenuItem_Click, EvsaVoToolStripMenuItem_Click, ChatToolStripMenuItem_Click, lstPodCasts_ItemActivate, lstPodCasts_SelectedIndexChanged, lstEpisodes_ItemActivate and the two ErrorViewControl1 option handlers carry no Handles clause. Unless something wires them up at run time, which I still need to check, they never fire. The same gap shows up in the settings handlers elsewhere in the form, such as tbsetDockDistance and cbsetHideOnLink. So this is one fix applied in several places, not a one-off.

I could add AddHandler calls in Form1_Load, but Form1_Load itself uses Handles Me.Load, and the movement handlers use Handles as well. Putting a Handles clause on each procedure keeps every wiring next to its code and matches the rest of the class. The list handlers need the control's real event names. ItemActivate fits both lists. The podcast list's selection handler has to bind to lstPodCasts.ItemPress, even though its name says SelectedIndexChanged. I should confirm in the PorCastPlayerControls list view that ItemPress is the event raised when a row is chosen. If it is, the delete, view-episodes and edit buttons will enable and disable as rows are picked. The error view exposes OptionPress_EditFeeds and OptionPress_Retry, and those map directly onto the two handlers.

The third menu link gets a new name. The enum member becomes LinkMugglesInteract, and the Select Case in LoadWebSiteLink is updated to match. The URL it returns stays the same sub-toplist address. The menu item is now MugglesInteractToolStripMenuItem, so the handler must handle that control's Click. I keep the procedure name EvsaVoToolStripMenuItem_Click, because the Handles clause, not the name, decides what it is attached to. The enum declaration and the designer's menu item probably live in other files, and I need to check that both are renamed there.

The feed reader's item title is now read through Item_Title instead of Item. In the episode loading loop, the filter must use the same member as the row it adds. That filter skips an empty title or one starting with three spaces. The comment there points out that rows and mp3 links stay paired only because both are added in the same pass. Each row's SubText gets Item_Mp3(i) for the same index i, and I must not break that pairing. The episode details dialog already reads Item_Title(PlayArrayNum) next to the duration, date and summary at that index, so the two code paths agree.

The ratings entries expose their value as Rating instead of b. SetReplaceRating writes RatingsCollection(RatingLocation).Rating and GetRating reads it back with CInt. The summary comment should stop talking about "field b". Adding a new entry still goes through RatingsCollection.Add(Mp3URL, rating string), so that call stays as it is. The Ratings class itself probably needs its field renamed, and I should check that persistence code reading or writing the entries uses the new name too.

To test this, clicking each of the three menu items should open the matching address. Activating a podcast should bring the episodes panel forward, and activating an episode should load it. Pressing a podcast row should toggle the three buttons. The error view's edit option should open the podcast list through dropdown item 2, and retry should reload the selected feed. An episode with a blank title and one with a three-space title should produce no rows, and each remaining row should keep its own mp3. Finally, setting a rating, then replacing it, then reading it back should return the last value.